When product-standard (price) records are loaded, their record status always comes back as the default value, whatever is stored in the database. Screens and tests that depend on the status, such as product-standard pick lists and maintenance forms, therefore see wrong data. Loaded records should carry their real status.

The reader loop maps each row of the product-standard query into priceInfo field by field through ReaderHelper.GetValue. It sets StkExpiredDay, UserID, ModifyTime, IsAudit, AuditTime and AuditUserID, but never RecStatus. The property therefore keeps its default of false after loading. Any caller that checks RecStatus, whether to filter, to show status or to decide whether a record is active, gets a wrong answer. The fix is to read the column the same way as its neighbours, with GetValue<bool>(dataReader, "RecStatus"), placed beside the other status and audit fields. I am not adding a separate lookup later on.

I still need to confirm that the SELECT actually returns RecStatus. The column list starts with A.PrdCode and is long, so I should check it before relying on the new line. I also want to know how GetValue handles a NULL, probably by returning the default. A test should save a product standard with a known status, load it back through this DAL, and check that RecStatus matches what was stored.